When a stepped playback is selected at step 0 and its live cue is not above 0, deriving the include cue id returns that live cue value, which is not a valid cue id. In that case the id should come from the playback's cue map instead.

Right now, when the selected playback is a SteppedPlaybackHandle with info, step 0 always yields state.LivePlaybackInfo.LiveCue as the cue id. The comment says an earlier validity check guarantees LiveCue is above 0. That check probably lets step 0 through on another path too, for example when no cue is live, so LiveCue can be 0 or negative here and gets handed back as a bogus id. Any other step already reads state.CueNumberMap[this.StepNumber].Id.

I'll narrow the shortcut so that step 0 returns LiveCue only when LiveCue is above 0, and otherwise falls through to CueNumberMap[this.StepNumber].Id like any other step. I'll update the comment to say this. I still need to look at the validity check to confirm that CueNumberMap has an entry for step 0 whenever LiveCue is not above 0. If it doesn't, the lookup fails on a missing key. Tests should cover three cases: step 0 with a positive LiveCue returns LiveCue, step 0 with LiveCue at 0 returns the mapped id, and a nonzero step is unchanged.